When AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and sends the same delta or SQL statement a second time. A timeout does not mean the server dropped the work. If it was only slow, the update or statement runs twice, which can duplicate rows or repeat other side effects. After a timeout, these calls should report the failure through a COMException, as the read calls already do, and should not resend. Separately, replacing the app server or disposing the object should not throw just because the current channel has dropped.

Today AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer to replay the login with the stored g_data_in, and then issue the same call again. For EjecutarSQL the comment says a second failure propagates without the COMException wrapping. The doc comments describe this as deliberate: timeouts are treated like dropped sessions. AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest already report a timeout with Message and do not retry.

Treating a timeout as a dropped session is the core problem. The server may still be running the statement or applying the delta when the client gives up. Resending it then does the write a second time. A CommunicationException generally means the request did not get through or the session is gone. A timeout does not say that, and the client cannot tell which case it is in. So the only sound choice for these two write calls is to not repeat them. The CommunicationException retry path stays as it is, and so does the catch-all Exception path.

I still want to call InicializaServer in the timeout handlers so the next call from the caller starts from a fresh login, and then throw a COMException. For AS_ApplyUpdates the message is te.GetType().FullName concatenated with Message, which is how its read-side siblings report. For EjecutarSQL I put two spaces between the type name and Message, probably to match that method's existing error text. One alternative is to retry only when the operation is known to be idempotent, but nothing in the interface says so, and the SQL is arbitrary. Another is to drop the re-login entirely, but then the caller is left on a possibly faulted channel. There are two edge cases. If ProgramLogin returns 1, InicializaServer throws its own COMException with g_Txterror, and that replaces the timeout report. If ProgramLogin swallows a communication or timeout error and returns 0, the timeout COMException is thrown as planned. Both outcomes are acceptable. I also update the comments on InicializaServer and above EjecutarSQL so they no longer promise a retry after a timeout.

While I'm touching channel lifetime, two other spots need fixing. Set_Appserver currently overwrites com with a new channel and leaves the old one open. I abort the previous channel first when com is not null. Abort is the right call there, because the old channel may be faulted or mid-call, and Close would throw in those states. Dispose already aborts a faulted channel but calls Close unguarded otherwise. A dropped connection can make Close throw CommunicationException or TimeoutException, so I catch both and fall back to Abort. Other exception types still propagate.

The doc comments on Dispose and Set_Appserver need updating to describe the abort behaviour. Callers that relied on the silent retry after a timeout will now see a COMException, which is the intended change.

A test should pin down that nothing is sent twice. It should make one call deliberately slow, for example with a trigger that keeps each insert busy, and shorten the channel's OperationTimeout by reflecting on the private com field. It should then assert the exact COMException message for each method. Finally, after the server finishes, a DELETE ... RETURNING should show exactly one row, for AS_ApplyUpdates and again for EjecutarSQL. That follow-up call also confirms the re-login left the object usable.